When stealth key-stealing is active, the detector picks the first Enemy-tagged object that enters its trigger, even if that enemy carries no prison keys. The steal-keys target should be the first enemy that actually has prison keys, so the player steals from the right guard.

Right now, inside the trigger handling, once `shallStealKeys` is set and `enemyToStealKeysFrom` is still null, the first Enemy-tagged collider becomes the target. Nothing here clears it later. So a keyless guard that happens to enter or stay first blocks the real key carrier for good. The fix is to also require that the object has an `Enemy_Behaviour` with `hasPrisonKeys` true before assigning. I keep the "first one wins, never cleared here" rule and only narrow who qualifies. Filtering at assignment is simpler than swapping targets later. An Enemy-tagged object without `Enemy_Behaviour` has to be skipped rather than throw, so I check for the component first.

A test should send OnTriggerStay for a keyless guard before the keyed one. It should then assert that `enemyToStealKeysFrom` is still the keyed guard. I update the comment to match the new rule.